The desync demo in the smoke scenarios builds its fake "wrong" hash with a cast that reads as if it converts the whole conditional, but it only touches the checkpoint count. Clean it up so the expression says what it does and the demo message stays identical.

Right now `(uint)session.Checkpoints.Count > 1 ? ... : 0` looks like it casts the result of the ternary to uint. A cast binds tighter than the comparison, so it really converts `Count` before comparing it with 1. Since a count is never negative, the cast changes nothing, but a reader could easily believe it is there to force the ternary's type. The ternary already has the type of `WorldHash`, probably uint, with the literal 0 converting to it, so the XOR with `0x00000001U` does not need the cast either. I'll drop it rather than move it around the whole ternary, because adding a cast that is needed nowhere would just trade one confusing cast for another.

This is a cleanup of redundant casts, like dropping the extra float cast on `duration` in the trade phase code. A check should confirm that the smoke message still prints the expected and claimed hashes differing only in the lowest bit, and that the scenario still builds.